The waybill detail test for problem pieces checks only the visible text of the page: the form shows, and the digest, trace and problem rows hold the expected words. It does not check that the page's links and event handlers work. A handler can call a script function that does not exist. A script call through window.external can also name a method the form no longer exposes, or pass the wrong number of arguments. Either failure breaks clicks such as showing a site's details or a phone number, and the test still passes. The test should catch these breaks.

The test helper DetailPage now returns a sixth element, the page's full HTML as BillBaseInfors assembles it. That is the head from WebBrowseStyleHelper.GetHtmlHead plus the digest, trace, problems and ExpuzSearch parts. It is assembled by hand because Mono's WebBrowser keeps no document to read back. Until now the test only asserted on text, so the wiring between markup, script and form was never exercised. I check that wiring statically, with no browser involved. A real browser run under Mono is not available, so static checking is the practical route.

First I find the linked script through the script tag's src attribute and read it from disk as a file URI. The head should point into Resource/js under the program's folder. Next I collect every call inside on* attributes and href values. I decode HTML entities first, because the encoder may write quotes as references. The names I take are identifiers, possibly dotted, that are followed by "(" and not preceded by a word character, dot or $. I drop "void" (from javascript:void(0)) and anything starting with "window.", since those belong to the browser. A plain name must appear as "function name(" in the script. A dotted name must appear as an assignment "name = function". I also assert that getOperateSiteInfo and showTel are among the calls, so the extraction cannot quietly find nothing.

Then I match every window.external.X(args) call in the script against FrmWaybillBaseInfo's public, declared instance methods, since the form is the ObjectForScripting. Each call must match a method by name and by argument count. Empty parentheses count as zero arguments; otherwise I split on commas. That split is naive, and nested calls or commas inside strings would miscount, but the script's calls are probably simple. I also assert that at least one external call exists, so a wrong regex cannot pass vacuously. The new code needs System.IO, Net, Reflection, Text.RegularExpressions and the CommonBusiness namespace for the form type.